The game code no longer builds against the current game-state APIs. The tooltip that shows loan repayments and the future-mood summary calls the loan's per-turn amount and the house count with argument lists those methods do not accept, and several other classes have the same kind of stale calls. We need the whole project to compile again so it can be loaded and driven frame by frame without the Unity editor. The tooltip text the player sees should stay as it was: loan rows with their per-turn cost, and the future mood with its house count.

In the tooltip builder, each active loan adds an income row holding the negative of `loan.GetAmountPerTurn()`, titled with the localized loan name and the turns left. The happiness tooltip formats `FUTURE_MOOD` with the mood name, a coloured value (green at 2 or more, red below 0, yellow otherwise) and `playData.GetHousesNum(...)`, which is passed the `considerUnpowered`, `considerDisabled`, `considerUnconnected`, `considerUnderAttack` and `considerUpgrading` flags. Neither call matches the current signatures. `GetAmountPerTurn` now takes one argument, and `GetHousesNum` takes `hasWires`, `hasPipes` and `hasTunnels` instead.

I only adapt the call sites and leave the shared signatures alone, because other code probably already uses the new forms. Putting back optional parameters or overloads to fit this one file would leave two ways to ask the same question. For the loan I pass 0. What that argument means is unclear from the call alone, so I still need to confirm that 0 gives the same plain per-turn amount the row showed before. For the house count I pass false for all three new flags. The old flags asked for every house, including unpowered, disabled, unconnected, attacked and upgrading ones. Whether false on wires, pipes and tunnels gives that full count is the edge case I have to check in `GetHousesNum`, so the number in the mood line does not quietly shrink.

The same cleanup reaches other files: the `PowerLine` casing, `EResourceType.Metal`, `EUniqueBonusType.None`, `withShuttle`, the extra argument to `OnTurnFinished`, and a default for `AddPenalty`. A test should build the project, start a game with an active loan and some houses, open the resource and happiness tooltips, and compare the loan amount and the house count in the text with the values read straight from the loan and from the houses on the map.